When a touch on the board is released while the editor is not in Edit mode, the touch-pad touch record is left behind instead of being cleared. That stale record can carry into the next touch or keep the fall-back to Waiting firing. Releasing a touch should always clear the record, whatever the mode.

Every state falls back to Waiting once the touch is released while a touch record still exists. WaitingStateBegin is meant to treat that release as a possible tap and then clear the record. Right now DestroyTouchPadTouch is only called inside the outer conditional block, the one that holds the tap handling and the check that `_touchPadTouch.Moved` is false and `_routeEditorBehavior.InEditState` is true before calling RouteUpdate. When that outer condition fails, probably whenever we are not in Edit mode, the record survives. CanSwitchFromAnyToWaiting can then keep seeing a released touch, and the next press may start against old data.

I am moving the destroy call after the block so it runs on every entry into Waiting. The tap interpretation stays gated to Edit mode, and `_canUnselectBoardObject` is still reset afterwards. Because the call can now run when no record exists, I need to check that DestroyTouchPadTouch tolerates a null `_touchPadTouch`. A test should release a touch outside Edit mode and assert that the record is gone and that no route update happens. I will also update the comment on the any-state transition to say the tap handling applies only in Edit mode.